The sign-off view model has no way to tell whether it is still populating itself or whether the user is now editing. Change handlers that should react only to real edits also fire while the record is loading. The view model also has nowhere to keep the off-signer's pay period and the off-signer's vacation start, vacation end and transit start dates, so the sign-off screen cannot show or check them against the sign-off date. I want the view model to expose whether initial loading has finished, and to hold the off-signer's pay period and those three dates as bindable state.

Today the initialisation routine near the end of this view model records the loaded sign-off date in _previousSignOffDate. The comment there says this is the baseline that the sign-off validation and the payroll check compare against, and that later edits must not overwrite it. That baseline is the only marker of where loading stops. Nothing else in the view model says "loading is over", so any setter-driven logic that runs during population can't tell a load from a user edit. The cleanest moment to flip a flag is right after that baseline is captured, so I set IsInitialLoadDone to true as the last statement of that block. It stays false until then. Checks that run earlier will see false, which is the intended behaviour.

For the off-signer data I follow the file's existing property style: a private backing field plus a public property whose setter assigns and calls RaisePropertyChanged. The new properties are OffsignerCrewPayPeriodDetails of type PayPeriodDetails and the nullable dates OffSignerVacationStartDate, OffSignerVacationEndDate and OffSignerTransitStartDate. These are view-model state rather than entity wrappers, so unlike the entity-backed properties elsewhere they don't mark the record dirty. That fits, because they are derived context and not data the user saves. All three dates are nullable, since an off-signer may have no vacation or transit scheduled.

The callers that populate these values and gate on IsInitialLoadDone live in other files and still need wiring. Related payroll properties such as PayPeriodStatusId and IsPermanentEmployee are being added elsewhere, probably for the same flow. A test should pin down two things. First, IsInitialLoadDone is false before initialisation and true after it, and it becomes true only once _previousSignOffDate has been captured. Second, each new property raises PropertyChanged when it is set.